Each test class in the game's test suite sets up its own idea of "a fresh start of the app". The services tests, the CommonData tests and the start-panel tests each pick a temp save file, reset the engine, clear the Weibo login and the payment flags, and register the scenes, and each copy resets a slightly different set of things. When a new piece of global state appears, some classes miss it and tests start leaking into one another. The wanted outcome is one shared notion of a fresh start that every game test uses, so that each test begins from the same clean state.

Right now ServicesTests builds its own fresh start in the constructor. It calls EngineHost.Reset, points PlayerPrefs.FilePath at a "services-" temp file and deletes all prefs, sets CommonData.isLogin to false and SinaSdk.SU to null, installs a new UnityPlayerActivity, and calls Program.RegisterScenes on every construction. Dispose then clears UnityPlayerActivity.NextPayPaid and deletes the prefs file. CommonDataTests and StartPanelsTests each have their own variant. The panels one clears AliPay.isBuyMoneyFailed but never touches the save file, and the CommonData one resets prefs but no SDK state. Because the three copies have drifted apart, whether a test is isolated depends on which class it lives in.

GameRun is already the shared helper, since it has Start and Frames. I'll split a Reset(aNewSave) out of Start. It resets the engine, registers the scenes once behind the existing sRegistered guard, and, when aNewSave is set, builds a new temp save and clears all the per-player and per-SDK state the classes reset today: a new activity, NextPayPaid false, isLogin false, SU null, isBuyMoneyFailed false. Start then calls Reset followed by LoadScene. ServicesTests needs Reset alone, because its constructor starts a GameServer and swaps HttpClient.DefaultProxy before any scene loads, and each test loads its own scene.

I could keep the per-class constructors and just add the missing fields to each one. That fixes today's drift but not the next one. I could also have ServicesTests call GameRun.Start, but that would load StartScene before the proxy is in place, and the scene's login calls might then go to the wrong place. So I want a separate Reset.

With the prefs path gone from ServicesTests, Dispose no longer deletes the temp file, and neither does GameRun. The "game-tests-" files stay in the temp folder, which is what GameRun already does today. Dispose still needs EngineHost.Reset, restoring the proxy and disposing the server. NextPayPaid no longer has to be cleared on the way out, because the next Reset(true) clears it on the way in. That only holds if every test in the "Game" collection starts through Reset or Start, so I'll check that no other class relies on state left behind by the previous test.

The class's private Frames goes away in favour of GameRun.Frames. The repeated Frames(20)/Sleep(200)/Frames(20) block after a request that should change nothing becomes a Settle helper, so the two sign-in checks read as what they mean. CommonDataTests replaces its StartData, which copied StartController.Start's data calls, with GameRun.Start, and its Restart with Start("StartScene", false). One assertion there changes: it now checks that LastRefreshTime is set rather than that TimeInteval is 0, because a full scene start may let time pass. StartPanelsTests loses its StartFinished and ToChallenge, which GameRun now provides together with WaitFor and Row.

There's no new behaviour to pin down. The existing suites are the test. The sign-in, Weibo rank, stamina and shop-payment tests should still pass under the shared reset, and they should pass in any order within the collection, especially the payment test after one that set NextPayPaid. The sign-in test's second start still has to show no strip title after login.do is served twice.